The workflow actions still assume a WPF host and Windows-only path conventions. In the main file, the presenter is closed through a WPF Window cast, and file paths are glued together with hardcoded backslashes. Now that the UI side is moving to WinForms, the export-and-close step should close the form correctly. The JSON output path and the LUT .csv lookup path should be built portably, so saving and loading keep working.

Right now, after `presenter.SaveData(...)` runs, the code casts `presenter` to `System.Windows.Window` and calls `Close()`. If the presenter is now a WinForms `Form`, that cast will probably throw at runtime instead of closing the dialog, so I'll cast to `System.Windows.Forms.Form`. This fits the related edits in other files, which swap `Microsoft.Win32.OpenFileDialog` for the WinForms dialog and `Application.Current.Dispatcher.Invoke` for `CalUISync`. I still need to check that every presenter type passed here really is a `Form`, and that the project references System.Windows.Forms.

While I'm in this code, I'll fix two paths. The JSON output path prepends the Personal folder with a literal backslash, and the LUT fallback path joins `GetDirectoryName(DisplaysXmlPath)` with "\\" in the same way. `Path.Combine` handles separators properly and avoids doubled slashes when the directory already ends in one. If `GetDirectoryName` returns null, `Path.Combine` will probably throw, where the old concatenation just produced a name starting with a backslash, so that case is worth a look. Also, `CurrentWorkflow.FullName` becomes part of a file name and may contain invalid characters, which neither version handles. Tests should check that the output path lands in Personal with the timestamped `.json` name, that the LUT fallback resolves next to the displays XML, and that the export dialog closes without an invalid cast.